The race coordinator and the new Arduino protocol code both need to name track events in the RaceCoordinator.Protocols namespace: prestage, stage, segment, reaction, finish, comm lost/regained/version, call button and lane shift. That namespace's ProtocolEvent class has no event names at all. The same names should work there, mapped onto ProtocolEventArgs' existing type codes.

Today ProtocolEvent in RaceCoordinator.Protocols is an empty base class. It exists only so a header and payload can travel in one args object. The coordinator's callback switches on e.type_, and its debug and shift-lanes methods build events from names like PRESTAGED_EVENT and SHIFT_LANES_EVENT. Those names are being pointed at Protocols.ProtocolEvent, which doesn't define them, and ArduinoProtocol derives its pin event from this class. The fix is to give the class const ints that alias the type codes ProtocolEventArgs already has: PRESTAGE_TYPE, STAGE_TYPE, SEGMENT_TIME_TYPE and the rest, with SHIFT_LANES_EVENT mapping to SWAP_LANES_TYPE.

I'm aliasing rather than inventing new numbers so that an args built with ProtocolEvent.X carries exactly the value that emitters using ProtocolEventArgs' *_TYPE names produce. A second numbering would break matching. The values must stay compile-time constants because they are used as case labels. A test should build args with each name and check that the callback dispatches it the same way as the matching *_TYPE value.